Five sections of the privacy questionnaire cannot be used: the company details, the notification for other parties, the electronic archives, the databases, and the second security page. Choosing them in the navigation does not open a working page, and anything typed for them is not kept when the user moves to another section. These sections should open like the others, show previously entered data when revisited, and keep their contents when the user leaves. The database page should also offer the archive names entered in the electronic archives section.

The form opens a section with a switch on a string key. Each case builds the section's user control through Place and, when stored data exists for that key, passes it to the control's load method with a cast to the matching struct. A second method handles leaving a section. It checks the runtime type of current through a chain of is tests and writes the control's data into panelData under currentKey. The keys "datiazienda", "notificaaltri", "archiviinfo", "banchedati" and "sicurezza2" are in neither place. So those sections never get a control and nothing of theirs reaches panelData.

The fix is to add each of the five to both places, following the existing pattern. I could put a shared load and get interface on the controls and shrink the store method to one cast. But the existing controls don't agree even on names: ucPrivacy and ucTessera use getData and loadData while the rest use GetData and LoadData. Moving everything over belongs in its own change. For now I keep the explicit case and else-if per control, so the new sections look like their neighbours. In the switch I place each case next to its related section: datiazienda after tessera, notificaaltri after the other notifications, and so on. In the store chain I keep the same order.

ucArchiviInformatici and ucBancheDati receive the form through their constructor, like ucSanita. ucArchiviInformatici reads the "responsabili" entry of panelData to fill its list of people responsible. ucBancheDati also reads "uffici", "archivicarta" and "archiviinfo" to fill its checklists. That makes the store branch for ucArchiviInformatici more than bookkeeping. If it is missing, the electronic archive names never get into panelData and the databases page always shows an empty archive list. The lists are built once, in the constructor. So the databases page shows names only from sections the user has already left, which fits how the cartacei and responsabili data already flow.

The casts must match what each GetData returns: stListArchiviInfo, stListBancheDati, stNotificaAltri, and probably stDatiAzienda and stSicurezza2 for the other two. A mismatch would throw only when the user revisits the section, so I want to check each pairing against the controls. Both list controls return from LoadData without changing anything when Elenco is null or empty, leaving the blank entry the constructor added. Both GetData methods drop entries whose name is empty, so an untouched blank row is not saved. None of the new types should inherit from another control in the chain, because the first matching is test wins. That still needs a quick look for ucDatiAzienda and ucSicurezza2.

Other pieces have to exist for this to work. The navigation has to emit these exact key strings. The control classes, their designer parts and the data structs must be in the project. Any saving to disk or report generation that walks panelData probably needs to know about the new keys, and I still need to check that.

A test should open each of the five sections, enter values, switch to another section and come back, and confirm the values reappear. It should also check that an archive entered under "archiviinfo" shows up in the databases page's checklist after leaving that section. Finally, it should check that a database or archive left without a name is not kept.